In the channel-2 online edit form's load handler, a local string is assigned the formatted voltage and current range text, but nothing ever reads it. It only adds clutter and probably a compiler warning about an assigned but unused variable. The labels should keep showing exactly the same text, without the dead variable.

In EditOnline_CH2_Load, sTmp is declared as string.Empty and then sits in the middle of each chained assignment. The chains are lbVolt1.Text = lbVolt2.Text = sTmp = string.Format(...), and the same for the current labels. This happens in both branches of the p.SpecVolt2 != 0 check. After that, sTmp is never read in the method. I plan to drop the declaration and take sTmp out of the four chains. The labels keep the same string.Format results: "( {0}V / {1}V )" and "( {0}A / {1}A )" when SpecVolt2 is non-zero, and "( {0}V )" and "( {0}A )" otherwise. So nothing the user sees changes.

The channel-2 program edit form has the same leftover, a str variable in EditProgram_CH2_Load, so I am cleaning that one up too, including its slew-rate labels. Other similar forms probably have the same pattern and still need a look. There are no edge cases, because only the write target goes away. A check only needs to confirm that each label pair shows the same text in both branches as before.